In DrawTransparent, the two local GDI handles have swapped names. The one called dcImage actually holds the bitmap from CreateCompatibleBitmap, and the one called bitmap holds the memory device context from CreateCompatibleDC. The code works, but anyone reading SelectObject, Graphics.FromHdc, Image.FromHbitmap or the cleanup calls sees a DC passed where a bitmap is expected, and the reverse. That makes the method hard to check and easy to break. Each variable's name should match what it holds, and behaviour should not change.

DrawTransparent takes the HDC from g. From it, it creates a compatible bitmap sized to bounds, stored in dcImage, and a compatible DC, stored in bitmap. It then releases the HDC in a finally block. Next it selects dcImage into bitmap, wraps bitmap in a Graphics through FromHdc, and lets the paint delegate draw at 0,0. It turns dcImage into an Image with FromHbitmap and draws that onto g with the given ImageAttributes. Last, it calls DeleteDC on bitmap and DeleteObject on dcImage. Every call gets the right kind of handle. Only the names are backwards, so each line reads as a misuse.

The fix is to name the variables for what they hold. The CreateCompatibleBitmap result becomes bitmap, and the CreateCompatibleDC result becomes memoryDC, a name that says it is the offscreen context and not an image. Every use then reads naturally: SelectObject(memoryDC, bitmap), FromHdc(memoryDC), FromHbitmap(bitmap), DeleteDC(memoryDC), DeleteObject(bitmap). I could keep the names and add comments instead, but a comment saying "bitmap is really a DC" is worse than a correct name. The existing comments about releasing the HDC and deleting both handles still hold.

Nothing outside this method changes, because these are locals. The HDC release and the cleanup in the finally block stay exactly as they are. The call order and the handles passed to each native call must match the current code exactly, so there is no behavioural edge case. Existing rendering tests of the transparent draw path, if there are any, should pass unchanged.